The AdminSettingsModal component spells out long qualified names in several places. The update service and profile manager injections are written as Updates.IUpdateService and Configuration.IProfileManager. The crash-log read and clear code uses System.IO.Path, System.IO.File and System.Environment throughout. This clutters the class and makes it harder to read than the rest of the codebase. Please tidy these references to plain type names. Behaviour must stay exactly the same: the same services are injected, and the same crash.log under .elnotia is read and cleared.

Right now the two injected properties, UpdateService and ProfileManager, reach their interfaces through the partial namespace prefixes Updates and Configuration. The two crash-log methods build the path to crash.log in the user's .elnotia folder using fully written System.IO.Path, System.Environment and System.IO.File calls. Both methods do the same Exists check. One then reads the file into LogContent, or shows "No crash events logged." when it is blank. The other deletes the file and sets "Logs cleared." None of that logic needs to change. Only the way the types are named does.

I plan to shorten each reference to its simple name: IUpdateService, IProfileManager, Path, Environment and File. Doing this in this file only relies on those names already resolving here. That could come from usings at the top of the file or from project-wide global usings. I still need to check this, because nothing else in the project is changing. If System.IO is not imported, Path and File will fail to compile. If the Updates and Configuration namespaces are not in scope, the interfaces won't resolve.

There is also an ambiguity risk. A Path or File type in one of the imported app namespaces, or an IProfileManager defined in two places, would either break the build or quietly bind to the wrong type. So I'll confirm each name resolves to the same type as before. I am deliberately not pulling the duplicated log-path expression into a shared helper, to keep this a pure naming cleanup. A successful build plus a quick manual check is the right verification: the crash log should still load and still clear.